When jobs go through the job merge export and import, their page counts (black-and-white and color) and their priced figures (logical and physical pages, total cost, unit costs, added cost) are lost. Merged jobs should keep these values so reporting and billing totals stay correct.

This code parses a delimited job line into a job object. Today it reads fields up to index 24, ending with ModeFlags, so anything after that never reaches the job. The writer side emits the same fields in the same order. Retrieval loads the job through the model, but the priced columns in the Job table are not mapped, so they need a raw query. Import needs a follow-up UPDATE after the insert. The parser then has to read BWPages and ColorPages from fields 25 and 26, and the six priced figures from 27 to 32, into a CalculatedValues object. The positions must match the writer exactly.

I keep the same direct Int32.Parse/Decimal.Parse style. Older files with only 25 fields will now throw, which is probably fine if both ends update together, but it is worth a check. Decimal parsing depends on culture, and so does the writer's formatting, so both sides must agree. A test should round-trip a job with non-zero costs and counts and assert that every field comes back equal.